The sun-shroom AI script is hard to read and maintain because many of its local variables have opaque one- or two-letter names like A, B, C, r, L, m, FF, JL, JS and ZX, or a misleading one like shadow. The rest of the project uses descriptive Chinese field names. The unit-row check also compares against a bare 0 instead of a named row value. I want the locals in this script to say what they hold and the row check to be self-explanatory. Gameplay must not change: sun drops, knock-back, animation choice and target selection should all behave exactly as they do now.

The script already has helpful comments, but the code between them is hard to follow. In the damage handler, the payload is cast into B, F, JL, JS, ZX, CZ and JN. A reader has to match these against the comment about armour and force to work out that JL is the force, JS the knock-back amount, ZX the direction and FF the armour's extra force resistance. The sun-drop branch puts the spawned object in C, its Data_阳光 component in Data, and the scale in B. The animation code picks a clip suffix in r, a loop flag in L, and keeps the returned track in A. The target search walks a list called m. The target filter uses a flag called shadow, even though it really means "exclude this unit". The sleep-effect spawn, which appears in two places, uses A as well.

The fix is a pure rename. Each local gets a Chinese name in the same style as the fields it works with, for example 力度, 击退, 方向, 防具力度, 阳光数据, 阳光尺寸, 动画序号, 循环, 动画轨道, 单位集_行, 排除 and 效果_睡觉. I am leaving the object[] parameter A of 事件响应_伤害 alone. It is the event payload, and renaming it would not make the indexed casts any clearer.

The row check is the one change that is not just a local rename. 判断_行 is compared with the literal 0. C# allows that because 0 converts to any enum, but it hides meaning. I want to compare against 单位_行.中立 instead. This only keeps behaviour if 中立 is the enum's zero value. The comment "Row 0 means no row" suggests it is, but I still need to check the enum definition before relying on it.

The code invites a bigger cleanup that I am choosing not to do. The sleep-effect spawn (instantiate, scale by 属性_尺寸, hand over Data_主属性) is duplicated, and the three 属性_体型 branches could become a lookup table. Pulling those out would change how the code is laid out, not just what it is called. Keeping this pass to names only means it can be checked line by line for equal behaviour. The 属性类型 and 弹药类型 casts stay in place even though they probably are not used in the parts I am touching. Removing them would stop a wrong-typed payload from throwing, and that would be a behaviour change.

Edge cases are about name clashes. The new locals must not shadow fields of the class. I need to confirm there is no field named 阳光, 循环, 伤害 or 方向 that later code in the same method expects to reach. The names must also not collide with each other inside one method: 伤害 versus the 伤害_属性类型 and 伤害_弹药类型 types is fine because the identifiers differ. I also need to check that nothing outside this file depends on these names. That should hold because they are all method locals.

A test should show that nothing observable moves. With 属性_体型 at 1, 2 and 3, the sun should be worth 15, 25 and 35 and be scaled 1, 1.5 and 1.8. Force above twice the total resistance should give a "bhit" with 4× knock-back, reset the accumulated force and clear the sleep flag. Force above the resistance should give a "hit" with 2× knock-back. Both should still be skipped while the current animation is "sj". Only "idle", "yj" and "sj" should loop. "hit", "bhit" and "yj" should keep the 0.05 mix duration. A unit on the neutral row should still search for no targets.